Several UI tests repeat the same steps almost word for word. One sequence changes saved game data (stats, mileage), restarts, and returns to the level pack panel. Another waits, holds the brake until the level's timer runs out and it is lost, then lets go. Each test copies these lines with small differences, such as whether and when the brake is let go. The tests should read as the scenario they check, and these two steps should behave the same everywhere, so a fix to either one is made once.

Across the test classes I keep finding two blocks. The first is ToPacks, then some mutation of Host.Manager state, such as marking learn_stat or arcade_stat entries done and calling saveLearnStat/saveArcadeStat, or setting playerData.mileage. Then Restart and ToPacks again. The second is Host.Wait(3f), Host.Press("BrakeControl"), Assert.True(WaitUntil(Lost, 20f)) and, only sometimes, Host.Release("BrakeControl"). I want both in the shared base class next to StartLevel, as protected static helpers.

The data change differs from test to test, and some tests combine a stat change with a mileage change. So the restart helper takes an Action for the mutation and wraps it between ToPacks/Restart/ToPacks, rather than getting parameters for stats or mileage that would only fit some callers. A lambda keeps each test's specific change visible where it is used.

The time-out helper is where I have to be careful. The copies are not identical. In the learn-pack restart/exit test, the brake is released right after the loss the first time. The second time it is released only after LostExit and the panel checks. The third time it is never released before pressing escape. The lost-reason test never releases it either. I'll make the helper always release straight after the loss is confirmed. Once the level is lost, holding the brake should probably have no effect, but that needs confirming. The tests should pin this down: after each time-out, the lost screen buttons, the level selection panel, the stopped GameOverSFX and the escape handling behave as before. The lost-reason text also still has to match.